The Metro main menu form no longer builds. It still refers to the old shared enumerations for process flags, import flags and record types, and those names do not resolve against the enumerations the project now uses. The form must compile again while behaving exactly as before: each tile is enabled by the same process and import bits, the company name in the header comes from the same record type, and the debug image-extraction routines select the same article blobs. Nothing visible to users should change. Only the enum names the form uses are out of date.

The menu form decides which tiles are usable from bit flags on the configuration row. The delivery-note, order and invoice tiles for customers are each enabled when `Flags_Procesos` masked with the matching process value is non-zero. The same holds for the supplier delivery-note and order tiles and for the gallery tile. The historic-collections tile also needs `nDiasHistoricos > 0` and the historic-collections bit in `Flags_Importacion`. The customer historic-documents tile is enabled when `nDiasHistoricos > 0` and the delivery-note or order bit, or the invoice bit, is set. Elsewhere the form reads the name from the `NombresSQL` row whose `TipoFicha` marks our own company. Two debug routines filter `AppBlobsList` on `TipoOrigen` equal to articles.

All of these go through `eFlagsProcesos`, `eFlagsImportacion` and a general `eFichas`. The project's enumerations now have more specific names, one per table and field. The process flags are `eFlags_Procesos`, with members such as `AlbaranCliente`, `PedidoProveedor` and `GaleriaPrecios`. Import flags are `eFlags_Importacion`. The record type for names is `eNombres_TipoFicha`, whose company member is `NuestraEmpresa`. The blob origin is `eAppBlobs_TipoOrigen_O`. Other code is being moved the same way: the payment dialog now uses `eMetodos_Como`, and the config form uses `cStringsEnums.eTipoStrings`. So this form has to follow.

I could add alias enums with the old names so this file compiles untouched. That would leave two sets of names for the same values and hide later drift. Pointing each reference at the field-specific enum is clearer. It also fixes a real mismatch. `TipoFicha` and the blobs' `TipoOrigen` are different fields, and they were both being compared against the one general `eFichas`. Each comparison should now use the enum that belongs to its own field.

The main risk is numeric. Every check is a bitwise `And` or an equality against a stored integer, so a new member has to carry the same value as the one it replaces. I still need to confirm several pairs. `AlbaranCliente` must equal the old `Albaranes_Cliente`, and likewise for the order, invoice, supplier and gallery bits. `HistoricoCobros` must keep its bit. `NuestraEmpresa` must equal the old `Empresa` record type. `eAppBlobs_TipoOrigen_O.Articulos` must match what was stored as `eFichas.Articulos`. If the blob origin codes were numbered separately from the general record types, the image routines would quietly select nothing.

I keep the expression shapes as they are. That includes the slightly awkward `Not (a <= 0 AndAlso b <= 0) OrElse c` for the customer historic-documents tile. Its parentheses keep the `OrElse` inside the `nDiasHistoricos > 0 AndAlso` guard, and this is a rename, not a rewrite of the logic. The `CBool` conversions stay untouched too, so any non-zero masked result still enables a tile. I should also check that nothing else in the file still names the old enums.

A test should first confirm the project builds. Then, with only the invoice bit set and `nDiasHistoricos` above zero, the customer historic-documents tile should be enabled. With none of the three customer bits set it should be disabled. With `nDiasHistoricos` at zero, every historic tile should be disabled whatever the flags are. The header should show the company record's name, or an empty string when there is none. In debug mode, the extraction routine should still find article images.